The clan driver-request flow has no end-to-end test. A player can ask the clan for a driver from the chat's request button, pick one from the market list, and have a clan member send one of their own drivers. The player then claims it from the gifts tab for a gem. Nothing checks that the request reaches the member with the right type and driver, or that claiming the sent driver adds it to the player's rented drivers and charges the gem. A test should cover this whole path so regressions are caught.

The test class already has helpers for a clan scenario: InClanWithBob, OpenClans, Click, Sync, RunUntil and Message. A nearby test ends by asserting that a driver in the garage is rented, so the private-rent side is probably covered somewhere. What isn't tied together is the clan request path. The player opens the request popup from chatGui.requestButton and chooses requestDriverButton. The offerDriver list fills with ClanProfileDriverGui entries from the market, and clicking one should post a clan message to the other member.

I'll write the test as the user would drive it. I give the player exactly one gem so I can assert it is gone at the end. I check that the first listed driver is "Sniper_1", click it, then read bob's clan messages from Server.Store. The payload should carry RequestType equal to RequestClanRent and that driver key. Then I act as bob. WizardExtender.RequestAccepted marks the request accepted, and OfferPrivateRent sends bob's first garage driver snapshot with a two-hour expiry, which is what the chat's send does. I sync both sides before going back to the player.

On the player's side, the sent item shows in privateChatGui.chatList after clanGiftButton is pressed. Its arrival goes through syncs, so I use RunUntil to find the message whose goldClaimButton is active rather than assuming when it appears. After the claim I sync twice so the server round-trip and the profile refresh both land. The test should pin down three things: the request's type and key on the server, that RentedDrivers[0] is "Sniper_1", and that Gems drops to 0. The last shows the claim cost exactly one gem.